A link cell in the grid whose Value is null when it is first painted never becomes a clickable link after a value arrives. It stays drawn as plain text until someone sets LinkEnabled again. Cells filled in after first display should turn into working links.

In this editing control, when LinkEnabled is false or the value is null, the code writes LinkEnabled = false before switching to NeverUnderline and the selection or normal fore colours. The comment explains the effect: the LinkEnabled setter ANDs in the current Value, so a single pass with a null value turns the link off permanently. The cell's paint path does the same thing by clearing its own link field. The fix is to have the LinkEnabled getter compute link && (Value != null) on every read, and to have the setter just store the flag. With that in place, the writes back here are both wrong and unnecessary.

Once those writes are gone, I read LinkEnabled only to choose the plain-text styling. It then reflects the current Value every time it is read. An explicit false set by the caller still wins, because the stored flag is no longer overwritten. A test should paint a row whose link cell is null, then assign a value, and assert that LinkEnabled is true.